The end-of-game stats code in GameManager stores the running total in a local misspelled as "totaScore". The misspelling makes the score bookkeeping harder to read and search. It should read correctly, and the stored totals and computed averages must stay exactly as they are.

When a game ends, this GameManager code increments totalGames and saves it to PlayerPrefs. It then reads the "TotalScore" float, adds the current score, and writes it back. The average comes from Mathf.Floor of that total divided by totalGames. The running total sits in a local named totaScore, which is a typo. Anyone grepping for "totalScore" misses it, and it reads like a different concept next to totalGames and averageScore.

The fix is a pure local rename to totalScore, covering the declaration, the increment, the SetFloat call and the division. It is scoped to this method, so nothing outside needs to change. The PlayerPrefs key "TotalScore" is already spelled correctly and must not be touched, or saved totals would be orphaned. I'm tidying the similar naming slips in Runner and AutoTransparent alongside this one. No behavior changes, so a test only needs to confirm the saved total and the floored average are unchanged, for example 250 over 3 games still gives 83.